SwingTrap's checkpoint behaviour has no test coverage. When a checkpoint is activated, a swinging trap should remember its swing state: its rotation and its active, angle, delay and timing values. On a quick respawn it should push that state back into its PlayMaker FSM and restart the FSM from its start state. Nothing currently pins this down, so a regression could leave traps stuck or mid-swing after a respawn without anyone noticing. The wanted outcome is a test showing that a respawn restores the trap exactly as it was at the checkpoint.

The existing tests in this class drive objects through Host builders and EngineLoop frames and then assert on the resulting state. SwingTrap probably hooks into MainRespawnSystem's CheckpointSystem through its GameObserver. It probably captures its FSM variables and transform when a checkpoint activates, and writes them back through a set of "force" variables when a respawn is signalled. None of this is exercised today. I want a test that goes through the real checkpoint path with TryActivate and SignalRespawn, not one that calls save and restore methods directly. That way the observer wiring is covered as well.

The setup needs a PlayMakerFSM on the trap with SWING and START states. It also needs every variable the trap reads or writes: IsTriggered, ImmediateStop, Angle, m_active, m_angle, m_delay and m_elapsedTime, plus the force variables m_forceVarValue, m_forceActiveVar, m_forceAngleSign, m_forceDelayVar, m_forceElapsedTimeVar and m_forceTargetRotation. If any of these is missing, lookups probably return null and the test would fail for the wrong reason. I give the trap distinctive values: m_active true, m_angle -30, m_delay 0.5, m_elapsedTime 0.2, and a local z rotation of 20. I then run one frame so it registers.

After activating the checkpoint, I change the live state to a z rotation of 50 and m_active false. This makes the restore observable, because a respawn that did nothing would leave those changed values in place. The assertions then check several things. The FSM is back in START. Both force booleans are true. The force angle sign is -1, which probably follows from the negative saved m_angle. The force delay is 0.5. The force elapsed time is 0, even though m_elapsedTime was 0.2 when saved, which reflects how the restore treats elapsed time. The rotation z is back to 20, compared to three decimal places because Euler round-tripping isn't exact.

I use RespawnType.QUICK because that is the respawn type this test is about. Other respawn types are left for separate coverage if they behave differently. No production code needs to change for this; the test only documents and guards the current contract.